The news-flash code is hard to follow because its names and comments no longer match what it does. The header comment still ties the feature to "Stage 4". The routine that scares NPCs is named as if it only affects NPCs near the curfew signs, which misleads anyone reading the flash logic. The sound-effect choice in Announce is written as a negated ternary that is awkward to read. I'd like these cleaned up so the code describes itself accurately, with no change to in-game behaviour.

Today every flash goes through TriggerNews, which colours the boards, plays the effect through ZahirVoice.PlaySfx and then calls PanicNearSigns. Inside that method each NPC that passes its checks is handed to Panic with an id and an expiry. The name suggests a rule about distance from the signs. I need to re-read the loop to confirm, but it probably doesn't apply one in a way that justifies the name, so the name oversells the filter. Renaming it to PanicNpcs describes what it does without promising a spatial limit. The header comment's "Stage 4" likewise ties the news flash to one stage, so I'll drop that and just call it "The news flash".

The rename has to be applied in four places so nothing is left stale: the declaration, the call in TriggerNews, the comment above TriggerNews that points readers to it, and the string in the catch block's PPLog.Debug. That string matters most, because otherwise logs would name a method that no longer exists. The method is private static, so no other file should reference it, but I'll grep the project to be sure.

In Announce, `!playSfx ? null : (...)` becomes `playSfx ? (...) : null`. The result is the same in both cases: null when playSfx is false, and otherwise "crows-sound-effect" for _noticeFoundDead or "murder warning". The goal is only to put the positive branch first. There is no behaviour to pin down beyond that. A quick in-game check that found-dead still plays the crows sound and the silent re-announce from Tick stays silent is enough, along with confirming the debug log shows the new method name if it throws.